The edge-move feedback in the modeler tool wraps every argument to the `Line` feedback constructor in a `(ValueType)` cast. That covers the start and end points from `Utility.ToVec3` and the `feedbackLineColor`. The casts box the values, hide the real argument types, and make the three preview-line calls hard to read. I want the preview lines around a moved edge built from plainly typed arguments, with the same drawing as today.

When a selected edge is moved, the tool offsets its start and end coordinates by `transformationVect`. It then adds three feedback lines: from the original start to the moved start, along the moved edge, and from the moved end back to the original end. Each `Line` is built from values cast to `ValueType`. The endpoints come from `Kernel.dotnet.Wireframe.Utility.ToVec3`, and the color comes from `this.feedbackLineColor`. These casts add nothing but boxing and noise. They also stop the compiler from checking that a vec3 and a color are what the call gets. If `Line` has a typed constructor, which is probably the case, passing the values directly binds to it.

The fix is to drop the casts and pass the `ToVec3` results and `feedbackLineColor` as they are. The same cleanup is going into the vertex-move feedback elsewhere, so both tools keep one style. I am not adding a helper for the three lines. The calls stay short and readable once the casts are gone. Overload resolution is the one risk. Without the casts the call may bind to a different `Line` constructor, so I still need to check which typed overload each call now resolves to and that it draws the same segment and color. The `RefreshScene` note after this block still holds. A check should confirm that dragging an edge shows the same three-segment outline in the feedback color.